The menu needs two behaviours covered. On the chapter map, pressing the watch-video button should ask the ads for a rewarded video, and when none is available it should log that and give no money. After the player answers the quit question, confirming a progress reset in the settings should keep the game running on the settings screen rather than quitting it.

The chapter test already checks the mission items, their lock sprites and the current-mission marker. The main-menu test already opens the quit question and asserts that `EngineHost.QuitRequested` stays false. Neither touches the video button or the reset dialog. The test scene builds the chapter screen with `placeScreen<UIChapter>`, but in the scene the button is probably wired to the screen rather than by the prefab. So the test scene has to hook `btWatchVideo` to `chapter.WatchVideo` itself, or the click does nothing and proves nothing. The reset dialog probably shares the quit question's dialog. If its OK stays bound to quitting, confirming a reset would quit the game. That is the case worth pinning, right after the quit question has been shown.

For the video, I redirect `EngineHost.Log` to a `StringWriter` and then put back `Console.Out`. The test asserts that the click returns no error, that the log contains "CytarenSdk: rewarded video not available", and that money stays at 3000. For the reset, it goes settings, then `btResetData`, then `btOk`. It asserts that no quit is requested and that `UISetting.instance` is still current, then presses Escape back to the menu so the rest of the test is unchanged.